Tutorial checks in the player controller compare the current level to bare 0 and 1. Readers easily take "level 1" to mean the first level when it is actually the second. The checks should say which level they mean, project-wide, with no change in tutorial behaviour.

In the player controller, the grapple tutorial progress check returns false unless `UserPrefs.currentLevel.Equals(1)`. The attack path calls `Tutorial.AttackTutorialCallDisable()` only in career mode when `currentLevel == 0`. So index 0 is probably the first level and index 1 the second. The comment "only on level 1" reads as if it meant the first. The same bare indices show up in the tutorial manager, the event handler and the objective listener. Other literals like the 30-second destroy delay and the 18-level episode bound are getting the same treatment elsewhere. I'll add shared named level identifiers and use them everywhere, rather than fixing only this file.

The named values have to equal 0 and 1 exactly, or the tutorials silently stop appearing. They also need to be `int`. If they were a type such as `long`, `currentLevel.Equals(...)` would box the argument and always return false. A test should confirm that the attack tutorial still disables on the first career level and that grapple tutorial progress is still reported only on the second level.